Several UI tests need the empty 80-column staff lines for a set of string letters, such as "GDAE" or "eBGDAE". Each test builds them by hand with the same letters-select-Staff-to-array expression. One test class keeps its own private helper that does this, and the job tests repeat the expression inline about eight times. The tests should get these expected lines from one shared helper in the class that already owns the other tab-building helpers. That makes the assertions shorter, gives them one definition, and stops the copies from drifting apart.

JobTests already holds the shared fixtures that other tests build expected tab text from: Staff makes one labelled staff line, Blank makes an empty line, Repeat copies a line, and Tab stitches pieces together. The one thing it lacks is a way to go from a string of letters to the full set of empty staff lines at width 80. So the same expression, letters.Select(Function(l) Staff(l, 80)).ToArray(), is written inline wherever that set is needed. That covers the seven-string guitar check, the loop over instruments, the six-string check after choosing a time signature, the oneStaff setup for the bass, the divider and repeat-start/end remove checks, and the add-lines check.

RuleTests fills the gap with its own private StaffLines, which calls JobTests.Staff. That gives two places that know what an empty staff is, one in each class. The seven-string test even declares a throwaway labels array just to feed the same expression.

The fix is to move StaffLines into JobTests as Friend Shared, next to Staff and Repeat, with the same signature RuleTests already uses: letters as a String, returning String(). Making it Friend Shared matches Staff, Repeat and Tab, so RuleTests can reach it as JobTests.StaffLines. I then delete the private copy in RuleTests and qualify its calls, the same way it already writes JobTests.Tab and JobTests.Blank. I could keep the private copy and only add one in JobTests, but that leaves the duplicate I want gone. I could also give the helper a width parameter, but every current caller passes 80, so fixing the width keeps the call sites short. I'll say so in its doc comment so nobody reaches for it at another width.

A String is enumerable as Char, so passing it straight through Select works just as the inline code did. The labels array in the seven-string test becomes the literal "eBGDAEB". The instrument loop's Item3 is already passed to Select directly, so it is probably a string too and can go straight to the helper. I still need to check its declared type in the tuple; if it turns out to be an array of strings, the signature won't fit.

One spot stays as it is. The divider-add assertion maps each line through Remove and Insert, and that transform doesn't fit a plain helper, so it keeps its own Select. The oneStaff setup concatenates blank lines after the staff. It can call the helper and then Concat, since the helper returns an array and the original expression also ended in ToArray.

Nothing about behaviour changes, so no new test is needed. The check is that every existing assertion in both classes still compiles and passes with the same expected arrays. Order matters because the helper must keep the top string first, which is why the doc comment says so. I'll look for any other class that built its own copy the same way before calling this done.